The logging reader no longer compiles against the current data-access APIs. Members it relies on have been renamed: the version property on the linked-objects read parameters, and values of the deleted-records and loading-mode settings. A `Strings` reference has also become ambiguous. The reader should build again and keep reading linked objects and historical object data for the requested versions, including deleted records, as it does today.

The reader builds `LinkedObjectsReadParameters` for each `ObjectVersion` and sets the version through `LoadVersion`. That property is now called `ObjectVersion`, so I set that instead and pass the same `x.Version`. In the method that builds `DataLoadSettings` for a given `loadVersion`, the code asks for `DeletedLoadSettings.Any` and `LoadingMode.AllRecords`. Related code has moved to the new vocabulary (for example, `LoadOnlyNotDeleted` became `NotLoad` in the parameter-group logging gateway). So I map these to `DeletedLoadSettings.Load` and `LoadingMode.Select`. I am assuming these are the same meanings under new names. Since `Any` and `AllRecords` do not obviously match `Load` and `Select`, I still need to check the enum definitions to confirm that deleted rows are still loaded and no filter is silently added. `LoadVersion`, the version field on `DataLoadSettings` itself, stays as it is.

The unqualified `Strings` probably now resolves to more than one type through the imported namespaces. I add a using alias pointing at `SelroLia.DOCs.ServerResources.Strings` rather than qualifying every use. This keeps the existing call sites as they are. A test should read a log entry for an object version that has linked objects and a deleted record. It should check that both still appear and that the requested version, not the current one, is loaded.